In the walkway-strip code, the private nested class that holds one usable strip is called just `S`. The comments already describe "each usable strip becomes one S", and method signatures like `BaysAlong(CarParkLayout L, List<S> chain, ...)` read poorly. A one-letter type name is hard to search for, easy to confuse with loop variables such as `s0` and `st`, and says nothing about what it holds. I'd like it to have a descriptive name so the row-growing and bay-sampling logic reads clearly. Behaviour must not change in any way.

The class is a private sealed nested type holding a strip's end midpoints `A` and `B`, its unit direction `U`, its width `W`, its length `L`, and its corner list `Q`. The builder creates one per usable strip in `seg`. It tracks taken strips in a `HashSet` called `used`, grows rows in a `chain` list, keeps `best` as the next candidate, and passes the chain into `BaysAlong`. The name `S` carries no meaning. It also sits close to the local names `s0`, `st` and `seg`, so readers have to keep checking which one is the type.

I'll rename it to `Strip`, which is what the comments already call it. I considered a longer name such as `StripRun` or `StripInfo`. "Strip" matches the domain wording used throughout the comments and the `L.Strips` source collection, though, so it reads naturally.

One thing I need to check is whether `Strip` collides with anything in scope. `L.Strips` is a member access on the layout, so it shouldn't clash with a nested type name. I should still confirm there is no other type called `Strip` in the enclosing namespace or in imported ones. Inside this class the nested name would shadow an outer one, which compiles but could confuse readers. The fields keep their names, including the field `L` alongside the parameter `L`, so member access is unchanged.

Every mention of the type has to change, and each one must match or the build fails. That covers the `List<>` for `seg`, the object initialiser, the `HashSet<>`, the `chain` initialiser, the `best` declaration, the `BaysAlong` parameter, the class declaration itself, and the comment that says "one S". Because the class is private, nothing outside this file can reference it, so no other file needs updating.

Identity semantics stay the same. `used` hashes instances by reference, since the class is a plain sealed class, and the ordering by `A.X` then `A.Y` is untouched. For testing, existing walkway output for a fixed layout should be identical before and after the rename. A snapshot comparison of the generated walkways, including their order, is enough to pin that down.